The XML import test that loads rows into an existing table only checks a text value with an apostrophe ("O'Brien"). Real data often holds names like "O'Brien, Jan", where a comma sits inside one field, and the test never covers that case. If the import ever splits or joins values on commas, such a name could land in the wrong column or break the insert, and nothing would catch it. The test should prove that a value with both an apostrophe and a comma is imported and read back unchanged.

The test writes an XML file for an existing table `tablica`. Each `Pozycja` carries ID, NAZWA and DZIEN fields, with their `Wartosc`, `TypPola` and `DlugPola`. NAZWA is declared as nvarchar with length 20. The test then clicks `btnImportuj`, expects a single "Import" message, and reads the table back with `SELECT ID, NAZWA, DZIEN ... ORDER BY ID`. It compares the result to typed object rows. The second row's name, "O'Brien", tests quote handling. "Łódź" tests non-ASCII text. No value holds a comma, even though commas are the separator in an INSERT column or value list.

I am not sure how the import builds its statements, and that still needs a look. Wherever values are joined into SQL text or split back apart, though, a comma inside a value is the likely way to go wrong. I will change the existing name to "O'Brien, Jan" instead of adding a third row. That keeps the fixture small and puts the apostrophe and the comma in the same value, which is the harder case. The new value is 12 characters, so it still fits the declared length of 20. A failure then points to separator handling, not truncation.

The XML value and the expected row must change together. The test must still require a single "Import" message, the same row count, and exact equality of all three columns. If the comma shifted anything, the DZIEN date or the ID would stop matching too. The other import test, with the new and identity tables, keeps plain "O'Brien". I am leaving it alone, because it now covers the NVARCHAR(MAX) type mapping instead.